In the field form, the display list dialog goes out of sync. Choosing to clear the list, or adding values from a lookup, updates only the combo box. The backing display list keeps stale entries and misses the new ones, so the list that is used later does not match what the user sees.

Today `KfiField_Form` has two paths that touch the display list. One is answering Yes to the clear prompt before loading. The other is the lookup path, which can clear the list and then add `lookupResults`. Both paths work only on `DisplayList_ComboBox.Items`, and `_displayListArray` is never updated. Anything that reads `_displayListArray` afterwards, probably the save path, still sees the old contents and none of the looked-up values. The same bug exists in the matching dialog elsewhere, which I am fixing the same way.

The smallest fix is to mirror each combo operation on `_displayListArray`. Where the items are cleared, I clear the array too. Where the results are added, I add the same `lookupResults` to the array. I keep the behaviour otherwise unchanged: results are still added without duplicate checks, and an empty or null result still gives the existing message. I am not rebuilding the combo from the array, because other code probably adds items directly. Tests should cover three cases. Clearing on Yes leaves both the combo and the array empty. Clearing on No keeps both. After a lookup, the array holds the same entries as the combo.